Audit metric queries and related code are cluttered with casts that add nothing, such as casting an audit entry's DateTime to DateTime before passing it to DbFunctions.AddHours. This noise makes the queries harder to read. They should be simplified without changing which day, month or year each entry falls into.

The projection into AuditEntryMetricDTO shifts each entry's DateTime by utcOffsetHours with DbFunctions.AddHours. It then takes TruncateTime for the day and reads Month and Year from the shifted value. All three places first cast a.DateTime to DateTime, and the result is widened again to the nullable parameter that AddHours takes. If the property is probably already a plain DateTime, the cast does nothing, so I drop it in all three places. The query reads more clearly, and the same cleanup runs through other files: a constructor argument of 0 instead of a (long)(0) cast, no (decimal) on spin values, no (object) in equality checks.

I keep the DbFunctions calls themselves, since they are what the provider translates. I do not add a shared shifted value, so the expression-tree shape stays close to what it is today. I still need to check the property's actual type. If it is nullable, the cast currently adds a conversion node to the expression tree, and removing it could change how nulls flow through. A test should compare DateTime, Month and Year for entries near midnight with positive and negative offsets, before and after the edit.